On the product admin page, the current search filter and the chosen batch-edit fields are kept in static members, so every administrator on the server shares them. One admin's search or field selection can leak into another admin's paging or batch update, and the wrong products or fields get changed. Each admin's filter and field choices should belong only to their own page and survive postbacks.

Right now `strWhere` is a public static string, and `AllowComment`, `prostate`, `prodesion`, `prounit`, `promethod` and `proauto` are private static bools. Being static, they live for the whole application domain and not per request. That is why they survive postbacks today, but it also means concurrent admins overwrite each other's values. A search by one user changes the where clause another user's next page load relies on, and the same goes for the set of fields picked for a batch edit. That is a real risk of editing the wrong records.

I'll make them instance fields and carry them across postbacks in ViewState, which keeps them per page and per user. Session would also work, but it would leak between tabs, and ViewState matches how the page already round-trips. After the search handler builds `strWhere` and before it calls `StartLoad(1)`, I'll save the clause. Once `Label3.Text` is set, I'll save the six flags as one bool array. On postback in Page_Load I'll restore both, and only read the array when it is present, since it is missing until the fields are chosen. It restores before `rankPriceListString()`, which probably matters if that reads these values. Other code that touches `strWhere` may rely on it being static, so any such references need a look. A test should run two sessions with different filters and field choices, then check that paging and batch saves in each use only its own values.